When the update check finds a newer version at startup, the "New Version Alert" question should not end up hidden behind the splash screen. The splash should step aside while the user is asked, then come back once the question is answered. Without this, users may never see the prompt. The test should verify this behaviour.

The current test creates fSplash but never shows it. It runs CheckLatestVer on a foreground thread and treats whatever form is first in Application.OpenForms as the question, then checks that its text is "New Version Alert". Once a real splash is visible, that first entry could be the splash and not the question. So I search OpenForms for the form titled "New Version Alert". I also show the splash and pump Application.DoEvents in the test thread so it behaves like Main's UI thread. That matters if CheckLatestVer marshals the hide and show calls onto the splash's thread, which is probably how the production code will do it.

Beyond finding the dialog, the test should check two things. The splash is not visible while the question is open. It is visible again after the No answer is given and the check thread ends. Join would block the message pump and could deadlock against an Invoke back to the splash, so I wait with a DoEvents loop while tCheck.IsAlive. I mark the thread IsBackground so a hang does not keep the test process alive, and I close the splash at the end.